Local variable names in the goal and scoring scripts are inconsistent and sometimes misleading. For example, a variable holding a CollisionEvents component is called checkCollisions, and a scoring expression carries a pointless multiplication by one. These make the code harder to read and review. I want clearer, consistent names and simpler expressions, with no change in gameplay or scoring behaviour.

In the cleanup path that resets the transform scale, the code gets the CollisionEvents component from _clothGameObject and stores it in a local named checkCollisions. The name reads like a flag or an action, not a component reference. I'll rename it collisionEvents to match its type, and use that name where it unsubscribes OnCollisionEventsTriggerEnter from TriggerEnter before the Destroy. In the scoring branch, objectValueTrigger is added as (1 + extraTriggerCoeficient) * 1. The "* 1" does nothing, so I'll write it as 1 + extraTriggerCoeficient. The value is the same, and the comment's example (0.5 adds 1.5) still holds.

This is a naming pass, so I'm applying the same rules in other files: ballGO and ball become ballController, and snake-case or underscore-prefixed locals become camelCase. I'm leaving the misspelled field extraTriggerCoeficient alone, because renaming a field could affect serialized data or other callers. There is no logic change, so the check is that the code compiles and scores are identical. The existing scoring tests, if any, should still pass.